Saving the craft inventory throws away the item list in memory and builds it again from the JSON that was just written. This happens for both local and server saves. Anything still holding the old item objects then points at stale copies. After a save, the same objects should stay live, and the caller's callback should still run.

The save method serializes the current list to jsonData. For a local save it writes that string to the persistent data path and then calls Set(jsonData, output). For a server save it calls Set(jsonData, output) only in the success handler, which logs "Save CraftInventory: 200". On error it leaves the list alone and only runs the callback. Set parses the string back into new item objects, so every save swaps the list for fresh instances that hold the same data. Other code that kept references to the old items, probably UI or craft slots, is left on objects that are no longer in the inventory. The round trip also adds nothing, because the string was made from the current list.

My fix is to keep the list as it is and simply invoke output with a null check in both places. Set probably invokes the callback itself, so callers still get notified once. Reworking Set to reuse existing objects would fix the symptom but keep a pointless parse. A test should save locally and check, by identity, that the list holds the same item instances afterwards and that the callback runs exactly once.